The job-store code in Caldaro.Core.Jobs mixes framework type names (String, Int32, Int64, Boolean) with the C# keywords (string, int, long, bool), sometimes within the same class. Nearby files also repeat bare literals for the schema version, size limits and the "lds" operation name, and fully qualify System.IO and System.Text names. This makes the code harder to read and risks the copies drifting apart. The wanted result is one consistent style across these files, with no change in behaviour and no change to the persisted job-record format, so existing job files still load.

JobRecord is a data contract. Every persisted property has a DataMember with an explicit Name and Order, and many also set EmitDefaultValue = false. Its scalar properties are declared with framework names: Int32 for SchemaVersion, RetryCount, CalculationVersion, TransportGeneration and ArchiveAttemptCount, Int64 for SourceLength and Int64? for ResultByteLength, Boolean for SubmissionRejected, and String for all the text members. The internal JobName, HasValidServerAcceptance, JobAcceptance and JobStoreException use the same style. The store code nearby already writes string, string.Equals and `string outputStem`, so the namespace is inconsistent with itself.

The fix in this file is to swap each framework name for its keyword alias. The aliases compile to exactly the same types, so the serializer sees the same members. I leave every DataMember Name, Order and EmitDefaultValue alone, because those settings, not the C# spelling, decide what goes on disk and what a reader accepts. Guid, DateTime and their nullable forms have no keyword alias and stay as they are. Int64? becomes long?, which is the same Nullable<long>. The documented quirks stay as they are: the gap in Order numbers from 8 to 13, zero CalculationVersion and ArchiveAttemptCount being omitted, and JobName not being persisted but copied by Clone. The JobStoreException constructors keep their signatures, only spelled with string.

I could enforce the style through an editor or analyzer rule alone. Hand-editing the files still has to happen first, though, and doing the edit in one pass across the jobs files keeps the history readable. I am not renaming members or reordering anything, because any of that would risk the contract.

The sibling files get the same tidy-up plus removal of repeated literals. RecentJobProjector.MaximumJobs now points at ServiceHistoryQuery.JobPageSize instead of a literal 30. The intake limit 4194304 becomes InputParser.MaximumInputBytes. The 67108864L result bound becomes PlatformMetadata.MaximumResultBytes. The "lds" strings become JobOperations.Lds, and the schema-version literal 6, used both when creating a record and when loading one, becomes JobRecord.CurrentSchemaVersion. That constant probably belongs on JobRecord itself, so I need to make sure it is declared there as a const int. Fully qualified System.IO.Path, InvalidDataException, System.Text.Encoding and System.Collections.Generic.List move to using directives. Network.ApiError drops its prefix, so I need to check that the projector file imports that namespace. The `(DateTime?)null` cast on FeedbackAtUtc can go because the other branch is already nullable, but I should confirm metadata.FeedbackAtUtc really is DateTime? before dropping it.

The main edge case is that each named constant must equal the literal it replaces. If CurrentSchemaVersion were anything other than 6, every existing record would fail the load check with "Unsupported job schema version". If JobPageSize differs from 30, the history page size changes quietly. The input and result bounds must stay at 4 MiB and 64 MiB. The new constants live in other files, so their values still need a look.

Tests should pin that a JobRecord round-trips to the same JSON member names in the same order, and that default-valued members are still omitted. A stored record with schema_version 6 should still load. Each new constant should equal its old literal: 6, 30, 4194304, 67108864 and "lds". Existing intake-limit and result-length boundary tests should pass unchanged.